The gacha tests cover running out of coins only through repeated single coin draws. The ten-draw is not exercised anywhere. We don't check that it spends the player's 100 coins, shows ten result cells, or that its close button plays the way back to the top screen with the coin count at 0. We also don't check what happens when a second ten-draw is short of coins. I want the shortage test to cover the ten-draw instead, because it is the more complex result screen and the more likely one to break.

The current test, ACoinDrawWithTooFewCoinsLeadsToTheShop, starts from home and closes the first dialog. It then repeats a single-draw sequence three times: open gachaButton, tap GachaButtons[0]/SelfButton, confirm with OkButton, wait. Per its summary, that means a ticket draw and then two coin draws of 50 each. A fourth attempt is then short. The test checks the warning text, that HaveNum shows 0, the shortage dialog's YesButton, the ShopScreen, a gacha_backlog of length 3, and zero coins. The result screen is never closed through its own button, because each draw's tap-then-wait simply continues. The ten-draw, GachaButtons[1], is never touched.

I'll rewrite the test around a single ten-draw, which consumes all 100 coins. I take the first screen after a generous wait so the ten-cell result has time to settle. I count the cells by splitting the dump on "getGuardianCellPrefab(Clone)/detailButton". That pins exactly ten, not just "contains". Then I tap GachaResult/closeButton. I expect this to fire the animator's second trigger and land back on the top screen. So the next screen must start with "GachaScreen" and show "GachaScreen(Clone)/HaveCoin: 0". That confirms both the navigation and that the displayed coin count was refreshed after the draw. I'll rename the test to TheTenDrawReturnsToTheTopAndAnotherIsShortOfCoins and rewrite the summary to match. I'll also pass the steps as plain arguments instead of concatenated arrays, since no sequence repeats any more.

For the shortage half, I tap the ten-draw button again from that top screen. The confirm dialog should warn "コインが足りません". Instead of HaveNum, I'll assert ConsumeNum: 100. The point of this dialog is that the cost exceeds what is held, and the zero balance is already covered on the previous screen. OK then has to open the shortage dialog rather than drawing, and its Yes leads to ShopScreen, as before.

The state assertions need to prove the server wasn't asked a second time. gacha_backlog should hold exactly 10 entries from the one ten-draw, and coins should stay at 0. I'll also check that the guardian collection has 13 entries. That probably reflects the player's starting guardians plus the ten drawn, and I should verify the starting count before relying on it. No other file needs to change. The waits are the main fragile point: if the result animation runs longer, the cell count would come up short, so I'll keep the wait after the draw long.